The panel that binds commands for the selected items has two gaps. It never offers "Output wave file", so users cannot write a wave file for the selected items from this panel. "Convert SMF file" shows up only when the running application exposes conversion traits, and then it uses a converter built from the configured SMF converter path. The panel should always offer both commands for its selection, with SMF conversion done the way this product line expects. It should also stop depending on the generic binary conversion setup.

Today the binding method on this panel adds OpenTextSequenceForWaveHandler only when the panel's class says text-sequence-to-wave is enabled. It then binds a QueryAndConvertSmfFileHandler, but only if ApplicationBase.Instance is non-null and its Traits.ConversionTraits is non-null. That handler gets a SmfConverter made from ConversionTraits.SmfConverterPath. If either value is missing, no SMF command is bound at all. Output wave file is never bound. The preview bindings follow: Play, PlayKeySpaceWithShift and RegisterOnPreviewBankFromPanel, each mapped to named QueryStatus/Execute methods. Those should stay as they are.

I plan to bind QueryAndOutputWaveFileHandler and QueryAndConvertSmfFileHandlerCafe unconditionally, right after the optional text-sequence handler. I could keep the traits guard and swap in a different converter, but the Cafe-specific handler probably resolves its own converter. Gating it on ConversionTraits would bring back the same silent absence. This also means the file no longer needs the Conversion.BraraTiaBinary using, since SmfConverter was the only thing drawn from it here. I still need to confirm that both handler types exist and take the panel as their constructor argument, the same way OpenTextSequenceForWaveHandler does. I also need to check that their command status logic copes with an empty or unsuitable selection, because they are now always present. The summary comment should list the three item handlers and describe only the text-sequence one as conditional.

A test should construct the panel with no application instance, or with no conversion traits. It should then check that the output-wave and convert-SMF commands are both bound. It should also check that the text-sequence command is bound only when IsTextSequenceToWaveFileEnabled is true, and that the three preview commands still route to their named methods.